In SubscribeEvents, the subscribe path is split across two back-to-back `if (subscribe)` blocks, with an explanatory comment sitting outside both. Merge them into one block so the subscribe logic reads as a single unit. Behaviour must stay the same.

Right now SubscribeEvents calls the base method and then checks `subscribe` twice in a row. The first block resolves CurrentApp, LimitController and graphTypeTrace from the active channel. The second sets doNotUpdateMT and goes on to the layout and row loading. Nothing sits between the two checks and `subscribe` is a parameter, so it cannot change in between. The split is redundant and makes a reader wonder whether something is meant to run in the gap.

I'll join the two into one `if (subscribe)` block. I'll also move the comment about resolving the active channel's application and trace inside it, since it describes the subscribe branch. The statements keep their order: the three fields are assigned before doNotUpdateMT is set. Code that depends on CurrentApp or graphTypeTrace therefore still sees them set first. The unsubscribe path, which relies on TraceCollection_ActiveTraceChangeEvent, is untouched. No new test is needed beyond confirming that existing subscribe and unsubscribe behaviour still passes.